The generated wrapper classes for native types, such as InterfaceNotifyCallback, Ray, Edge and Quat, are full of redundant casts. Disposal casts the unmanaged pointer to void* before deleting it. Unwrapping casts the Implementation through object before casting it to the container interface. We want this generated output cleaned up across all wrappers so it is easier to read and review, with no change in behaviour.

Each wrapper's disposal path checks owning_ and a non-null unmanaged_. It then calls NativeMethods.Delete with unmanaged_ explicitly cast to void*, and clears owning_. The static unwrapping helper takes managed, casts it through object to IImplementable, reads Implementation, and casts that through object again to the IUnmanagedContainer interface. Only then does it call the typed accessor, for example unmanagedInterfaceNotifyCallback. Neither extra cast does anything. Any typed pointer converts implicitly to void*. Implementation is a reference, so a direct interface cast is already checked at runtime.

I'm changing the generator's templates, not editing the files by hand, so every wrapper changes at once. That includes Path, which returns MaxSDK.Util.Path*. I keep the (object) cast on managed itself, because that one may matter for generic or unrelated static types. Before dropping the void* cast I still need to confirm that NativeMethods.Delete has no overload that would now bind instead. A full build of the regenerated wrappers should pin this down, ideally alongside a dispose test and a round-trip unwrap test.